Every send method on the wired driver guards with a null-tolerant connection check. That makes the class look as if calling commands before Connect were a supported, tested path, and the documentation and a test promise a NoConnectionException there. We want to narrow the contract: Connect must run before any command. After that, every command still throws NoConnectionException whenever the socket is not connected, for example after Disconnect. The guard, the doc comment and the tests should all state this one precondition the same way, so nobody relies on pre-Connect behaviour the driver no longer promises.

Today every public command, from LoudSpeakerVolume through the microphone, meeting, name sign, speech and voting groups, starts with `_client?.IsConnected != true`. That expression treats a null `_client` exactly like a disconnected one, so calling MicrophoneOn before Connect raises NoConnectionException. The summary comment above the audio methods says so explicitly ("before Connect too"), and a driver test pins it by calling MicrophoneOn on a never-accepted driver. IndividualSpeakerLevel uses the same guard and then throws NotSupportedException.

The contract we actually want is narrower. Connect is a precondition for using the driver, and the connection check is about the socket state, not about whether the client object exists. Writing the guard as `!_client!.IsConnected` says that directly: the null-forgiving operator records that `_client` is assumed set by Connect. After the negated check the compiler also knows `_client` is non-null for the following `SendAsync` call. One consequence has to be stated plainly. Calling a command before Connect now dereferences null and surfaces as a NullReferenceException rather than NoConnectionException. I'm changing the contract deliberately, so the doc comment has to say it outright: Connect must have run first because `_client` is dereferenced without a null check. Anything in the project that calls commands before Connect and catches NoConnectionException probably needs a look. I can't promise there is none.

I considered the alternative the code itself suggests. I could keep the `?.` form and add a separate explicit null check that throws something like InvalidOperationException("Connect first"). That would give a clearer failure for misuse. But it adds a second branch to roughly fifty identical methods, and it still presents pre-Connect use as a handled path, which is what I'm trying to stop advertising. The minimal change is to flip each guard to the non-null form and document the precondition once in the shared summary. It keeps every method the same shape, and it keeps the exception message "Try to send to disconnected partner" unchanged for the disconnected case.

Edge cases: after Disconnect, `_client` is presumably still the same instance with IsConnected false. That is what makes NoConnectionException still fire there, but it's worth confirming that Disconnect doesn't null out the field. If it did, the post-disconnect path would also become a NullReferenceException, and the new test would catch that. MicrophoneOn builds its message after the guard, and the comment about encoding errors surfacing before anything reaches the socket stays accurate. IndividualMicrophoneAttenuation keeps its oddly named sender call untouched. IndividualSpeakerLevel still checks connection before throwing NotSupportedException.

Other changes: the summary comment on the send methods must drop "before Connect too" and state the Connect precondition instead. The test that asserted NoConnectionException before acceptance no longer describes supported behaviour. I'll rename it to CommandsAfterDisconnectThrowNoConnectionException and start it from a connected driver via `_peer.Connect()`, removing the separate `DevicePeer.Driver` and `_peer.Accept` setup. Any other guards elsewhere in the class that still use the null-conditional form should be brought in line so the class reads consistently.

What the test should pin down: a driver that was connected and then disconnected throws NoConnectionException on a command. StartMeeting is the one I'll use, since it exercises a different sender group than the microphone call the old test used. I won't add a test asserting NullReferenceException before Connect. That is a precondition violation, not behaviour worth locking in.